In the blood (bloodline) window, the second tab, the mix panel, does nothing when clicked. Players should be able to open it, see the bloodlines listed, select one, and mix it. Until that works, the bloodline mixing feature cannot be reached from the window.

UIPathData maps numeric UI ids to a pair made of a logic name and a prefab path. The blood family has only 2701, which points to BloodLevelUpPanel under UI/Blood. When the BloodCultureLogic window's second tab asks for its page, there is probably no entry to resolve, so nothing loads. I'll register 2702 next to 2701 as BloodMixPanel at UI/Blood/BloodMixPanel. This follows the existing id scheme and the way other panels, such as the guild 1500+n pages, are registered. Special-casing the tab inside the window would break that pattern. I still need to check that the prefab exists at that path and that the tab really requests 2702.

A test should open the window and click tab index 1. It should then wait until MixBtn appears and check the bloodline labels. Selecting a bloodline whose level is too low must hide MixBtn. Mixing the first bloodline must send CG_BloodMis_Ask with Id 1, show tip 3434, and activate Act. The test must close the window afterwards.